When a weighted chunk is being deleted and SetWeight is called on it partway through, the delete animation keeps running. The chunk keeps shrinking and then disappears, even though a weight was just set on it. Setting a weight should cancel any running animation, including a delete, so the chunk keeps exactly the weight it was given.

Right now SetWeight sets Weight, PreviousWeight and TargetWeight to the same value and fires WeightChanged. Its comment says no pending change remains, but that is not true. The flags that drive animation, bzdynkAnimation and deleteAnimation, are left as they are. An animation that is already running probably keeps changing Weight on later frames, and a running delete probably still destroys the object at the end. The fix is to clear both flags inside SetWeight, next to the weight assignment, and reword the comment to say that the animation stops. Doing it in SetWeight means every caller gets this behavior, so no caller has to cancel the delete separately first.

The test in FieldTests should start Delete on a chunk and run briefly. It should then call SetWeight with its TargetWeight and run past the time the delete would normally take. After that, IsAnimation should be false, Weight should equal TargetWeight, and the chunk should still exist.